The list-backed combo and checklist controls used by the junction forms now expose their item-list members under the project's AFT prefix, for example AFTList, AFTListGetIndex, AFTListSelectedValue and AFTListInsert. The general component form still calls the old RENVEVIA-prefixed members, so it no longer lines up with the control and breaks the build. Every call should use the current names, and the form should behave exactly as before. That covers loading and highlighting the base area type, enabling the constraint select buttons, and offering the parent junction entry in the "same as" list.

In this form, the RENVEVIA-prefixed list members are used in four places. The highlighting code reads CMB_BaseAreaType.RENVEVIAListSelectedValue in a Select Case and colours TXT_UserBaseArea for types 2 and 3. The load code sets CMB_BaseAreaType.SelectedIndex from RENVEVIAListGetIndex(.BaseAreaType). The three BTN_SelectConstraint buttons are enabled only when LST_Constraints.RENVEVIAList.Count is above zero. When JctIndex is positive, the "Parent Junction Data" entry is put at position 0 of CMB_SameAs with RENVEVIAListInsert, and SelectedIndex is then reset to -1. The ScreenForm, CheckValveForm and VenturiForm code needs the same renaming, along with the application-name constant used in message boxes, so I am treating this as one rename across the project and not a local fix.

I could add forwarding members on the control under the old names so callers keep compiling. That would leave two names for one API, and later code would keep spreading the stale prefix. A straight rename at each call site is mechanical and keeps a single vocabulary. Arguments, return values and statement order all stay the same, so nothing about behaviour should move. The insert is still followed by clearing the selection. A selected value that is not 2 or 3 still falls through the Select Case without highlighting.

Afterwards I will search the whole project for any remaining RENVEVIA reference, since a partial rename only shows up as compile errors in forms I haven't opened. A test should pin down four things. A stored BaseAreaType should round-trip into the combo's SelectedIndex. The select buttons should be disabled for an empty constraint list and enabled otherwise. The parent entry should appear first with nothing selected. Types 2 and 3 should still trigger the highlight.